The started dragon team's main window, and the dragon platform rows, do not come up properly in the player. The window's prefab lacks the pages, tabs and activity items that only the prefab supplies. Some labels also sit outside the switches the code shows and hides. The result is that the team details, member list and per-state counts cannot be viewed. These views should open and behave as they do in the game.

Today the per-prefab fill-in step calls EquipmentViews, PvpViews and UnionViews on each prefab and its script. Nothing covers the dragon team window. UiMyDragonTeamDetailsDesigner expects m_LtTeamDetaulsPanel and m_ltTeamTypeToggle to be filled index for index, and UiMyDragonTeamDetailsPanel expects m_ltActivityItem to hold items whose first child is a toggle. Left empty, the code has nothing to index or click. I'll add a DragonTeamViews.Add call next to the others. It builds the "TeamParam" and "TeamRoleList" pages, one tab per page in the UI_DragonTeam group, and two activity items. It recurses into each page so the details page gets its activities too.

The parent map has the same kind of gap. UIDragonPlatformItemPanel's m_MemberPrepareNumLabel and m_MemberNumLabel belong under m_uiPrepareSwitch and m_uiUnPrepareSwitch. UiMyDragonTeamDetailsPanel's m_uiTeamExp and m_uibarTeamExp belong under m_uiExpSwitch. Otherwise hiding a switch leaves its label showing. A test should check that the designer gets two pages and two tabs in matching order. It should also check that each details panel gets two activity items with a "Toggle" child, and that hiding each switch hides its labels.